The action-handling code has throwaway locals and misleading names. A one-use `type` variable only feeds the switch, and the stay returned by `GetMyStay` is called `guest`. I want the names to say what the values are and the noise gone, so the action paths are easier to read and review. Behaviour must not change.

In the action handler, `var type = action.Type` exists only to feed the `switch`, so I can switch on `action.Type` directly. Further down, the result of `IdentityContext.Current.GetMyStay(false)` is named `guest`, although it is the stay object used to resolve the `favorites_view` path before evicting that cached view. I will rename it to `myStay`, which matches how the data layer names the same value. That includes the one later use, in the `RemoveCachedView` call after the connectivity check. A broader restructuring of the switch would mean touching behaviour such as the `as` casts that yield null on a type mismatch, so I leave that alone.

This is the same cleanup going on in other files: collapsing temporaries into returns and renaming `member` to `authResponse` and `trigger1`/`trigger2` to `busyTrigger`/`idleTrigger`. Nothing here changes runtime behaviour. Existing tests of action dispatch and favourites cache eviction should still pass unchanged, and compiling the project is the main check.